The level-0 structure scan for obstacles and solar shading in the EN ISO 52016 calculation compares against enum members (`Ostruzione`, `SchermaturaSolare`) that do not match what `Struttura.E_TIPO_OGGETTO_DISPERSIONI` actually offers. The code should detect obstacle and horizontal-overhang structures correctly so the shading checks run when expected.

Right now the loop over `ClGlobal.edificio.Livelli(0).Strutture` sets `hasObstacle` when a structure's `Tipo` equals `E_TIPO_OGGETTO_DISPERSIONI.Ostruzione`. It sets `isInsideSolarShading` when it equals `SchermaturaSolare`. Those names probably are not members of the enum, so the file likely does not compile, or at best compares against the wrong kinds. The sibling partial files of the same calculation have the same scan with other, equally unclear names. They all need to point at the same two kinds, `E_OSTACOLO` and `E_AGGETTO_ORIZZONTALE`.

I'll keep the loop and the flag logic as they are and only fix the enum members. Any `E_OSTACOLO` on level 0 sets `hasObstacle`. Any `E_AGGETTO_ORIZZONTALE` sets `isInsideSolarShading`. Only level 0 is scanned, and that stays. Other files also need fixes, such as `E_TIPO_COSTO` member names, `DayOfWeek`, and the `Main` entry point. A test should build a level 0 holding each structure kind and check that each flag is set only by its own kind.